Some comments in LanguageSwitcher read like leftover change notes ("添加…", meaning "add …") rather than saying what the field or method is for. In ForceRefreshDropdownDisplay, a local named tempIndex actually holds the selection that gets restored at the end, so the name suggests the opposite of its role. This makes the refresh logic harder to follow. I want the comments to describe purpose, and the local's name to say that it holds the original selection. Runtime behaviour must stay exactly the same, because this is readability cleanup only.

Several comments in LanguageSwitcher are written as edit instructions rather than descriptions. Examples are "添加初始化完成标志" above isInitialized, "添加对协程的引用" above _initCoroutine, "添加资源清理方法" above Cleanup, and the note above InitializeDropdownCoroutine about extracting logic so it is easier to manage. They describe how the code came to be, not what it is. I'll reword each one to state the thing itself: "初始化完成标志", "对协程的引用", "资源清理方法", "初始化逻辑的独立协程". I'll also change the timeout comment's "添加超时机制" to "带超时机制". The English comments about the 5-second Time.time poll and the empty-dropdown outcome stay as they are.

The more useful fix is in ForceRefreshDropdownDisplay. It copies currentSelectedIndex into a local, switches the dropdown to a different index with SetValueWithoutNotify, and then sets the local back, which forces the caption to redraw. The local is the value being restored, not a temporary, so tempIndex misreads badly next to the "临时切换" (temporary switch) comment. I'll rename it to originalIndex. I'm choosing a rename over restructuring the method because the branches are subtle and I don't want to touch them here. When the index is 0 and there is more than one option, the first branch switches away and back. Otherwise, if there are any options, the value goes to 0 and then back. With zero options, nothing is reassigned. The English comments in the else branch mention the variable by name, so they have to change with it, including the 2 -> 0 -> 2 and single-option 0 -> 0 examples. I'll reflow that comment so it stays readable.

Every use of the local sits inside this method: the condition, both SetValueWithoutNotify restores, and the comments. I must catch all of them, or the code won't compile. Nothing outside the method should refer to it, because it is a local.

Since nothing functional changes, a test only needs to confirm behaviour is unchanged. After ForceRefreshDropdownDisplay runs, the dropdown's value should equal currentSelectedIndex when there are one or more options, including the single-option 0 -> 0 case. OnLanguageChanged should not fire, because every assignment goes through SetValueWithoutNotify. With an empty option list, the value should not be reassigned. The initialization timeout should still leave isInitialized false and attach no listeners.